After a long press in the scheduler, later taps can be ignored. The "hold happened" state is only cleared on some presses: those made when the view can show hover highlighting and has a hover view, and only on the pressed path that starts the long-press timer. So a tap, double tap or right tap after an earlier hold may be dropped. Also, starting the long-press timer more than once can make one tick run several times. Taps should always work after a hold, and each tick should run once.

Today `isHoldingTriggered` is reset only inside the pressed branch of `ITouchListener.OnTouch`, right after `StartLongPressTimer`. That branch sits behind the early return for `!schedulerViewInfo.CanHighlightView() || hoverView is null` and behind whatever condition picks the long-press path. So a press from another input, or in a view that can't highlight, leaves the flag set from an earlier hold. The tap handling probably checks this flag and drops the interaction, so the user's next real tap is lost. My fix is to clear the flag at the very top of `OnTouch` on every `PointerActions.Pressed`, before any early return. I also clear it at the end of the tap and right-tap handlers, so a finished gesture never leaves it set. I'm not moving the reset inside the timer logic, because that logic only runs for the inputs and views that allow highlighting.

Separately, `StartLongPressTimer` adds `LongPressTimer_Tick` on every start. The current comment relies on starts and stops always coming in pairs, which is fragile. If it's started twice without a stop, the handler runs twice per tick. Removing the handler before adding it keeps exactly one subscription and costs nothing when none exists, and the stop path can stay as is. Tests should cover three things: a hold followed by a mouse tap, and a hold followed by a tap on a view that can't highlight, both still firing the tap; and repeated timer starts firing the long-press handling only once per tick.